When linking a child object, the app asks whether to scan a code, scan an NFC tag, or type a value, and then reads the world id. The object screen now also needs a way to add world ids to an object, and that needs the same three-way choice. Today that prompt exists only inside the add-child flow. Both places should offer exactly the same options with the same cancel behaviour: cancelling or blank manual input reads nothing. The two should not drift apart, and the add-child flow must keep working as it does now.

NewChild currently builds its own action sheet with "Code Scannen", "NFC-Tag Scannen" and "Manuelle Eingabe" plus "Abbrechen". It checks whether the returned label is one of the options and finds its index. From that it calls ScanDialog.ShowAsync with ParseCode, or NFCDialog.ShowAsync, or a UserDialogs prompt titled "Wert eingeben". A blank or cancelled prompt leaves scanResult null. Only after all that does it look up the object with ObjectInfoByWorldId, link it with ObjectAddChild, show errors, hide the loading indicator and reload.

The world id list on the object screen needs exactly this reading step before it asks for a description and calls ObjectAddWorldId. Copying the block a second time would mean two action sheets to keep in step. I'd rather give ScanDialog a static method that asks for a world id and returns the string, or null when the user cancels or nothing usable was read. ScanDialog already owns ShowAsync and ParseCode, so it is the natural home. NewChild then shrinks to one call followed by its existing `if (scanResult != null)` block. The new world-ids view model can call the same method.

The reading step has to behave exactly as it does now. Option 0 returns ParseCode of the scan result. Option 1 returns whatever the NFC dialog gives; the old code only assigned a non-null result, which comes to the same thing. Option 2 returns the prompt text only when Ok is set and the text is not whitespace. Any other result, including "Abbrechen" or an unexpected label, returns null. Array.IndexOf returning -1 covers the old `options.Contains` guard, so that check can go.

Everything after the read stays as it is: the lookup, the self-link comparison, the LastError-based alerts with their German texts, the HideLoading call and the final ReloadData. Only the nesting level drops by one. I'll keep the comments on the link condition and on the reload-after-every-attempt rule so that intent isn't lost. The class no longer needs to reference NFCDialog or PromptConfig directly. If nothing else in the file uses them, some usings may become unused, but that is harmless and I'll check.

Other work comes with this. The object view model, which is currently only stubs that throw NotImplementedException, is being filled in. The world-ids view model moves into its own file and uses the new helper for its add command. The helper refers to the Acr.UserDialogs types by full name, so ScanDialog's file doesn't need a new using. I should confirm that DSAlertView and NFCDialog resolve from ScanDialog's namespace, which they probably do since both sit in the view layer.

Tests should cover both the helper and its caller. For the helper, each of the three choices should return the read value. Cancel, a cancelled prompt and a whitespace-only prompt should each return null. For NewChild, a null read should trigger no loading indicator, no API call and no reload. A non-null read should still run the lookup, link and reload exactly as before. For the world-ids screen, the add command should use the same choices and stop quietly when the read returns null.